TEST_PROD signals that arrive as numbers are stored wrongly. A reading of 1 or 0 is always saved as false, so every test-production reading from such devices is recorded as off. Numeric values should count: any non-zero number is true, zero is false. Real booleans must still be kept as they are.

Right now the store builds the test-production entity and sets its Value with bool.TryParse on input.Value?.ToString(). It ignores whether the parse succeeded, so null or unparsable text becomes false. That works for true and false values. But TEST_PROD signals send 1/0, and "1" does not parse as a boolean. So every numeric reading is silently saved as false, and a stretch of test production never shows up as on.

My fix keeps bool.TryParse as the first attempt. If it fails, I try double.TryParse and treat any non-zero result as true. I convert the value to text with Convert.ToString using InvariantCulture rather than ToString(). I parse with NumberStyles.Float and the invariant culture for the same reason. This way a double such as 0.5, or a culture that writes a comma for the decimal point, cannot break the parse. Null and other non-numeric text still give false rather than being rejected, and I update the comment to say so. Tests should cover:
- true/false as booleans and as strings
- 1 and 0 as integers and as strings
- a fractional value such as 0.5
- a negative value
- null
- junk text such as "abc"